The wave code has two small pieces of noise. One statement that creates an enemy ship view ends in a stray double semicolon. The on-screen check also ANDs a literal true into its condition. Both make the code look suspicious when read. Clean them up so readers are not misled, without changing how anything behaves.

When a logic ship is not a FriendlyLogicShip, the branch calls EnemyViewShip.CreateFromLogic, and that statement ends in an empty extra statement. It is harmless but looks like a typo. The IsOnScreenFlag assignment computes true && updateCount > 100. Since true && x is just x, the flag depends only on updateCount exceeding 100. The nearby comment already says as much: the wave only counts as on screen after 100 updates, while viewedFromPlayer is set at first sighting. The literal true is probably a leftover from an earlier condition, and it suggests some check is missing when none is.

I am dropping the extra semicolon and reducing the expression to updateCount > 100. I am not reworking the condition to also involve viewedFromPlayer, because that would change behaviour, and the goal here is cleanup only. The boundary stays strictly greater than 100. Existing tests should still pass unchanged. A test, if one is added, should pin that the flag is false at 100 updates and true at 101.